The code that places the distance label markers for the horizontal ("水平") and vertical ("垂直") shortest-distance results is cluttered with explicit double casts on the intersection point coordinates. They add noise and make the midpoint height calculation harder to read. Please simplify these assignments so the labels land at exactly the same position as now, with no change in behavior.

Both distance routines build a GSOGeoMarker from pntIntersect1 and pntIntersect2. X and Y come from the first intersection point. Z is the sum of the two points' Z values, divided by 2.0, and each value is wrapped in a (double) cast plus extra parentheses. The coordinate fields are probably already double, which would make every cast a no-op. Dropping them and keeping plain arithmetic reads more clearly. I still need to check the point type's field types before relying on that. If Z were float, the cast is what widens the sum before the division. Without it the addition would run in float precision, and only the division by the double 2.0 would promote the result.

The same code appears twice, in the horizontal and vertical blocks, so both get the same edit. The marker text, formatting and altitude mode stay as they are. Any similar casts elsewhere in the project can probably get the same cleanup. A test should check that the marker X, Y and Z for a known pair of intersection points match the values computed before. The Z check matters most: it should be the exact midpoint height.